The copy/paste builder form's code uses names that don't match its UI, which makes it hard to read and easy to break. The destination controls are all named "Where" (cbxWhereWorkbook, cbxWhereWorksheet, txtWhereRange), but the fields and event handlers behind them say "Which". The paste-mode strings are just numbered 1–3. A sheet list is called workbookNames. "Operation" is misspelled in a pair of helper methods. I'd like the names cleaned up so they describe what they hold, with no change to the generated VBA or to the form's behaviour.

This form builds a VBA snippet that copies or cuts a source range and pastes it somewhere else. The source side is called "What" throughout: the combos, the text box and the backing fields. The destination side is inconsistent. Its controls are cbxWhereWorkbook, cbxWhereWorksheet and txtWhereRange. The fields that mirror them are whichWorkbook, whichWorksheet and whichRange. The handlers are CbxWhichWorkbook_SelectedIndexChanged, CbxWhichWorksheet_SelectedIndexChanged and TxtWhichRange_TextChanged. Reading GenerateCode means translating "which" back to "where" in my head at every step. So I'm renaming all of these to the "where" form to match the controls.

The paste-mode strings strMode1 and strMode2 are compared by value in GenerateCode, and strMode1 also in CbxMode_SelectedIndexChanged. A bare number says nothing about the branch it selects. I'm naming them by meaning: strModePasteOver, strModeShiftDown and strModeShiftRight. Their values stay the same. The summary above them says the combo items must be filled from these fields rather than from localized resources. That still holds, because the items and the comparisons read the same fields.

In both workbook-change handlers, the list returned by connect.GetSheets is named workbookNames and the loop variable is wb, but they hold sheet names. The existing comment even admits this. I'll rename them to sheetNames and sheetName and trim the comment down to the part that is still useful: the meaning of the second argument lives in AddinModule. GetPasteOpertation and SetPasteOpertation become GetPasteOperation and SetPasteOperation. Their call sites in the initializer and in the ShowCustomProcForCopyPaste call change with them.

I'm choosing plain renames over restructuring. Someone could argue for folding the what/where pairs into a small record, or the mode strings into an enum. The summary, though, ties the mode items to these string fields, and the comparisons are on cbxMode.Text. Replacing them would touch localization and event ordering for no functional gain. Keeping behaviour byte-for-byte identical keeps the review trivial.

The handlers are wired in the designer file through new System.EventHandler(this.CbxWhich...) and new System.EventHandler(this.TxtWhichRange_TextChanged). Renaming the methods without updating those three subscriptions would break the build, so the designer changes go in at the same time. I also need to check whether anything outside the form, such as a resource or reflection-based wiring, refers to the old handler names. Probably nothing does, but I'll search for "Which" and "Opertation" across the project to be sure. The private fields are not visible outside the class.

Since nothing functional changes, a test should pin down the generated code rather than the names. For a few combinations it should check that the output matches what the form produced before. The combinations to cover are:
- ThisWorkbook/ActiveSheet targets versus named workbooks and sheets
- an empty destination workbook or sheet, which drops the prefix
- each of the three paste modes, including Shift:=xlShiftDown for the shift-down mode
- paste-special with and without an operation selected

It should also check that selecting a destination workbook with no sheets still leaves whereWorksheet empty. And changing the destination workbook, sheet or range should still regenerate the code, which shows the renamed handlers are actually hooked up.